The yes/no action sheet in the dialog service treats dismissing the sheet as accepting, because the accept text ends up as the sheet's cancel button. Dismissing it, or tapping the reject option, should count as declining, so users never confirm something by accident.

Our DisplayActionSheet wrapper calls the page's DisplayActionSheet with message, acceptText and rejectText as three arguments. In that API the second argument is the cancel button and the third is the destruction button. So today the accept text sits in the cancel slot, the reject text is shown as a destructive option, and there are no ordinary buttons. Dismissing the sheet returns the cancel text, which is the accept text. The string comparison then reports true, which is the opposite of what the summary says.

Swapping the two arguments would put the reject text in the cancel slot but would still style the accept option as destructive. Instead I pass rejectText as cancel, null for destruction, and acceptText as the only regular button. The public signature stays the same, so callers probably need no change, though I will check them. The existing note still holds: the accept and reject texts must differ for the comparison to work. Tests should pin down that accept gives true, and that both reject and dismissal give false.